The level view controls have no automated coverage. The speed slider, the minimize and maximize buttons that hide the panels so the player can pan and pinch-zoom the field by touch, and the follow camera that stays behind the character and swings round when it turns back can all regress without any test failing. I want tests that pin down how these behave today: the game-speed range, what hides and comes back, the touch camera's response, and how the follow camera turns. A later change to the UI or the camera should then fail loudly instead of slipping through.

The test file already has several classes in the Tests namespace that derive from LevelPlay. They drive levels through helpers such as Load, Find, Click, Program, StartRun and a simulated Engine with Frame, Seconds, Until and Touches. Those classes cover the program and run logic, but nothing checks the view layer. I only need new tests here. The behaviour already exists in the game code, so I am recording it, not changing it. I am putting the view tests in a class of their own so that camera and UI concerns stay apart from the gameplay tests.

For the speed slider, I load level 4_8 and set the slider to its two ends and its midpoint. I expect Time.timeScale to be 0.85 at 0, 1.35 at 1 and 1.1 at 0.5. That pins both the bounds and the linear mapping between them. I compare to three decimal places so float rounding does not cause false failures.

The minimize test is the broad one. I give the level a walk command first, so that a program slot named "0" exists and I can check that it disappears. After btnMinimize, the inventory panel, that slot, the start and stop buttons and anything tagged as a slider should no longer be findable. The target panel should turn fully transparent and move 675 units left in local x, and TouchCamera on the main camera should be enabled. Then I feed touches. A single moved touch with delta (100, 50) should move the camera by exactly (-2, 0, -1). Two touches moving apart should set the field of view to 50. I call Engine.Touches() with no arguments afterwards, because leftover touches would leak into later frames. After btnMaximize, everything should come back: the panels are present, btnMaximize is gone, the target is back at its saved position with alpha 1, and TouchCamera is disabled again. A final NoErrors call catches any logged exceptions along the way.

For the follow camera, I use level 2_9 with walk then turnBack and record the camera's offset from the character before starting. While the first command runs, after half a second, the offset should be unchanged. Half a second into the turn-back, followerCam.rotating should be 3, and the camera's x distance from the character should lie between 3.5 and 4.5, which shows it is swinging sideways and not snapping. Once rotating returns to 0, I advance one more frame so the final position is applied. The offset should then equal the original with z negated, meaning the camera sits behind the character on the opposite side.

One thing to watch is that the offset and camera-delta checks compare Vector3 values exactly, not within a tolerance. If the follow or pan code ever introduces tiny float drift, those assertions will need an explicit tolerance. For now they pin the exact results the code is expected to produce.